Files downloaded from the package store come out wrong in two ways. On Linux and macOS, keys such as "Proj/a/b.txt" turn into file names containing backslashes instead of nested folders, because the code assumes Windows paths. On every platform, when a downloaded file replaces a longer local copy, the old trailing bytes stay at the end, so the result is corrupt. Single-file downloads, folder downloads and newer-only downloads should all build proper paths for the current platform. They should leave a file holding exactly the store's content, so the tools work off Windows and can be trusted.

Today DownloadFileAsync and the loop inside DownloadFilesAsync turn a store key into a local path by replacing "/" with a hard-coded "\\" and combining it with rootPath. On Windows that gives nested folders. Elsewhere the backslash is an ordinary filename character, so "Proj/a/b.txt" becomes one oddly named file directly under rootPath. Path.GetDirectoryName and IsWithinFolder then work on that wrong path. I replace the separator with Path.DirectorySeparatorChar, so the same key maps onto real nested folders on whatever platform is running. The doc comment on DownloadFileAsync should describe "a path of this platform" rather than a Windows path.

The second problem is in all three writers: DownloadFileAsync, DownloadFilesAsync, and the later loop that checks the directory and opens the stream, which is probably DownloadNewerFilesAsync. They open the target with FileMode.OpenOrCreate. That mode does not truncate, so copying a three-byte stream over an eighteen-byte file leaves fifteen stale bytes. The existing comment even admits this. FileMode.Create truncates an existing file or creates a new one, which is exactly what a full overwrite needs. I could also call SetLength after copying, but Create is simpler and makes the mistake impossible. The stray unused `var t = packageAccess.GetFileAsync(path)` in DownloadFileAsync still needs a look, because it starts a second fetch, but that is not part of this fix.

The tests should use a temporary store and a temporary local folder. Download a nested key and read it back through platform-built paths. Pre-seed a local file with longer content than the store copy and confirm that after download it holds only the short content. For the newer-only download, set one local file's write time in the past and another's in the future. The older one should be overwritten cleanly and the newer one left alone. A prefix with no files should still report false. Upload tests can share the same fixture.